The debug-logging helpers `DebugLogList` and `DirectEditorLoading` are moving out of the `LanvoVo` namespace. Every database loader still refers to them as `LanvoVo.DebugLogList` and `LanvoVo.DirectEditorLoading`, so the project stops compiling. The loaders need to point at the helpers' new home so the editor load logs keep working.

`PictureFile.Task_LOAD` logs a START line only in the editor, and only when `LanvoVo.DebugLogList.logBeforeSceneLoad` is set. Inside the result callback it always logs a COMPLETE line with `liste.Length` through `LanvoVo.DirectEditorLoading.Log`. After the namespace move those qualified names no longer resolve. The fix is to drop the `LanvoVo.` prefix and call `DebugLogList` and `DirectEditorLoading` directly. That probably resolves because the types now sit in the global namespace, but I still need to check where they actually live. I could add a using directive or an alias for `LanvoVo` instead. That would leave a stale name in place and would break again once that namespace is gone.

The same edit has to go into every loader: video and text diaries, Jim story, flag sprites, echoes, layer masks, cursor data, the game balance, FPS camera and music preset lists, and a UI file that uses `using static` on `DebugLogList`. Behaviour should not change. The START log stays gated on editor plus the flag, and the COMPLETE log stays unconditional. The check that matters is that the whole project compiles and the editor still prints these load logs.